The cargo co-agent module talks to the server through its own copy of the generated web service proxy, living under its own namespace. Other modules such as CRM, system management and statistics each have their own proxy types too. This leaves several near-identical proxy classes to keep in step with the service, and the data sets and headers they produce are not interchangeable. We want the co-agent data-access wrappers to use the single shared proxy that the main shell module provides. Every existing wrapper call should behave as it does today: same URL setting, same policy, same credential header.

Today every wrapper in this static data-access class, including GetJobDocTrackByCondition, SaveJobCustoms1, SaveSCustomer2 and SaveOrderFormPickInfo, declares its local proxy as DormeVan.WinCargoCoagent.WebService.ServiceWse and gets it from GetWebServiceReference(). That method passes frmMain.guid to a second overload, which builds the proxy and reads the service URI from the app setting named by frmMain.c_ServiceUriKey. When that setting is missing, it falls back to a localhost address. It then calls SetPolicy("ClientPolicy") and sets a CredentialSoapHeader carrying the GUID. A third overload fills in Username and Password in place of the GUID. InitWebServiceProxy reads "DataServiceUrl" and works with the same proxy type. All of these are tied to the module-local proxy namespace.

The need comes from having one proxy per module. The sibling modules are moving the same way. The CRM facade now declares global::DormeVan.WinMain.WebService.ServiceWse, and the system-management facade now imports DormeVan.WinMain.WebService. So the co-agent module has to point at the WinMain proxy too. Otherwise it keeps its own generated copy, and its types do not line up with the rest.

The co-agent code should probably keep the fully qualified DormeVan.WinMain.WebService.ServiceWse and CredentialSoapHeader names in every signature and local, in place of a using directive that imports the namespace. The file already imports DormeVan.WinMain, and the local namespace DormeVan.WinCargoCoagent.WebService may still exist until the reference is dropped. A bare "WebService" could then bind to the wrong thing, depending on lookup order. The statistics module handles this with a using alias, WebService = DormeVan.WinMain.WebService, and I add the same alias here. That way any short references elsewhere in the file resolve to the shared proxy only once the local DormeVan.WinCargoCoagent.WebService namespace is gone, because inside namespace DormeVan.WinCargoCoagent that local namespace is found before the file-level alias. Full names in the signatures keep those signatures unambiguous whether or not the local namespace still exists.

Behaviour must not drift. The GUID overload, the username/password overload, the localhost fallback, the ClientPolicy call and the DataServiceUrl read in InitWebServiceProxy all stay as they are. Only the type they build changes. The wrappers pass DataSets, some by ref, and return bool, string or DataSet. All of this works only if the shared proxy offers the same web methods with matching signatures: GetJobDocTrackByCondition, SaveJobTruck1, SaveSQuote2, NewOrderFormID, QueryOrderForm, FinishOrderForm, SaveOrderFormCustomer and the rest. I still need to confirm that the WinMain proxy was generated from a service that includes the co-agent methods. If one is missing, that wrapper will fail to compile instead of failing at runtime, and that is the better way to learn of it. The CredentialSoapHeader on the shared proxy also needs Guid, Username and Password members.

Other parts of the module probably need matching cleanup. Forms that import WinMain or QueryScheme namespaces that no longer exist should lose those usings. Base-class references such as frmBaseMng may need full qualification once the alias brings a WebService name into scope, as the CRM and finance forms are doing. The module's own web reference and its generated code should be removed from the project afterwards. I should also check that nothing else in the module still names the old local types.

For testing, the first check is that the project builds with the local proxy gone. Beyond that, a test should pin down that GetWebServiceReference sets the URL from the configured key, falls back to the localhost address when the key is absent, and puts frmMain.guid in the header's Guid. It should also check that the credential overload fills in Username and Password. One round-trip call, for example GetJobCustomsByCondition against a test server, would confirm that the shared proxy reaches the co-agent methods.